Migration log items cannot be created without a toolbox platform. Steps that have none to give, such as the empty-area step, cannot log, and that step also passes an argument name the constructor lacks. Items should be creatable without a platform and still read correctly.

Right now the AthenaMigrationLogItem constructor requires a ToolboxPlatformTypes argument before the optional shouldDisplayInMigrationWizard flag. Any step that has no platform is stuck, and the empty-area step passes logNameOnly, which the constructor does not have, so it cannot build. I make toolboxPlatformTypes optional with a default of ToolboxPlatformTypes.None. I prefer this to a second overload because there stays one constructor. It also keeps the doc comment true: Data always gets a ToolboxPlatformTypes value, so the cast in ToString still holds. Callers that skip the platform but set the flag must pass it by name, shouldDisplayInMigrationWizard: true.

ChangeObjectMigrationLogItem only forwards its platform to the base, so it needs the same default. The empty-area step switches to the named flag. Tests should check that an item with no platform reads without a platform prefix ("Area Lobby is in cross connection…"), that Vive still gives "Vive link Link 3 is dropped", and that changed objects read as converted, renamed, or "Fixture is updated" when the new path is empty.